The weapons example scene is awkward to read and is not built the way an authored scene would be. After every step it dumps a long diff of sixteen animator parameters, which buries the J10 locomotion results that matter. The player's height comes from a CharacterController centre offset, the level boxes are sized by transform scale, and the holstered rifle is looked up by child name rather than by its item ID. Other examples also repeat the field-setting and tapping helpers. The scene should be laid out like a saved scene, print only the parameters each section checks, and share its helpers.

Right now `Build` places the Player prefab at the origin and raises the CharacterController by setting its `center` to (0, 1, 0). Every child offset carries that extra metre: the holstered rifle sits at y 1.2, each weapon at y 1.4, and the camera offset is 1.5 above. `Box` sets `localScale` and adds a unit BoxCollider, so the box's scale affects anything parented to it and not only the collider. The holster is found with `transform.Find("RifleHolstered")`. The whole thing depends on a child's name, even though the holster already carries an ItemIdentifier with `m_ID` 100.

I want the root to carry the height, which is how a character is usually placed in a saved scene. So the Player spawns at (0, 1, 0) and the CharacterController keeps its default centre. To keep world positions the same, I lower each child offset by one: the holster goes to y 0.2 and the weapons to y 0.4. The camera offset drops to 0.5, on the assumption that CameraController measures from the player root. That assumption still needs a check. The human and robot models are added at a local zero, so they now sit a metre up in world space, and I think the animators don't care. For `Box` I would rather set the collider's `size` and leave the transform unscaled than keep the scale and adjust it. The parameter becomes `size` so callers read it that way. For the holster I look it up with `ItemIdentifierManager.GetItemInRootByID(spawned.transform, 100)`, which is how J9 is meant to find items. I need to confirm that it returns the GameObject whose `activeSelf` the output prints.

`AnimatorChanges` keeps a static dictionary keyed by the animator's hash code plus the parameter name. It chooses between float, bool and int readers based on array index ranges. That is fragile, and the output depends on what was printed earlier. Each J10 step only asserts a handful of values, so I replace it with a helper that always prints Forward, Strafe, IsMoving and IsRunning. The one ability step prints AbilityChange, AbilityIndex and AbilityIntData inline. The calls after spawn and around holstering go away, because those sections report holster visibility themselves. With this, the parameter name list, the cache and the `Dictionary` field are all gone.

`Set` becomes public with a summary, so another example can use it instead of calling `Host.SetField` in its own loop. A different example drops its public `Tap` and calls this scene's `Tap`. I have to make sure `Tap` here is reachable from there. That file also runs one extra frame after the tap so the IK pass picks up new hand targets.

For the aim check I switch from `Vector3.Angle` between `rifle.forward` and the look direction to `Quaternion.Angle` between `rifle.rotation` and `Quaternion.LookRotation` of that direction. The two measure different things. The quaternion form also counts roll around the forward axis, so it is stricter. The tests should measure it the same way so the example and the assertions agree. `LookRotation` of a zero vector is the edge case to watch, but the look point should never coincide with the rifle.

The tests should check several things. The holstered rifle toggles when keys 1 and 0 are pressed. The rifle's turn stays at 5 degrees when clamped. Forward stays 0 and IsMoving false while MPMaster is frozen. After `UpdateAbilityAnimatorParameters(4, 2)` the ability parameters read back. The player's world height and the weapon positions should also stay as before after the root move, so a regression in the offsets shows up.